In the playlists form, restoring the expanded state of the playlist tree can crash. This happens when a tree node's Tag is not a MediaPlayList, for example an empty tag or a node carrying other data. Those nodes should simply be skipped, so the form can still refresh and re-expand the matching playlists.

Right now the loop over tChildNodes does CType(rtnTemp.Tag, MediaPlayList) and then reads MediaItemID. If the Tag holds some other type, CType throws an InvalidCastException. If the Tag is Nothing, the cast gives Nothing and the MediaItemID access throws a NullReferenceException. Either way, one odd node stops the whole re-expand walk. I'll switch to TryCast so a wrong type yields Nothing. Then I'll guard the comparison with IsNot Nothing AndAlso, so a non-playlist node just fails the match and the inner loop moves on to the next node. I'm choosing this over wrapping the loop in a Try/Catch because that would end the walk early instead of skipping one node.

The similar loop over trvPlayLists.Nodes that uses DirectCast has the same exposure, so it needs the same guard. A TypeOf check fits there. A test should build a tree where one node at a level has a Nothing tag and another has a non-playlist tag. It should then confirm that no exception is raised and that the matching playlist node is still refreshed and expanded.